The managed Material wrapper misbehaves once it has been disposed. A second Dispose passes an already-destroyed native pointer to the destructor again. Calling getCullType or isEnableSetCastShadow on a disposed or null-backed Material dereferences null instead of returning a harmless default. Disposal should be idempotent, and these getters should not crash.

Right now the disposing branch of Dispose(bool) calls Module1.brimeTix_Material_dtor_v(obj) and leaves obj unchanged. A second Dispose hands the same freed native pointer to the destructor again. Any later getter also works on a dangling pointer. getCullType is the worst case: it dereferences the pointer that the native call returns, so a null or stale obj goes straight to a crash. I will copy obj into a local, set the field to null first, and call the destructor only if the local is non-null. That makes repeated disposal a no-op.

In getCullType and isEnableSetCastShadow I will return default(CULLTYPE) and false when obj is null. I prefer that over throwing ObjectDisposedException because it is the smaller behavioural change. The other wrapper methods in this class probably need the same guard, and I still need to check them. Tests should cover calling Dispose twice and calling both getters after Dispose, and check that they return the defaults without faulting.